The `DeductCoin` method in `WebServiceManagement` names its amount parameter `addcoin`, even though the method deducts coins. Anyone reading or calling it could think it adds coins. The parameter should have a name that matches what the method does, and behaviour should stay exactly the same.

`DeductCoin(int addcoin, int index)` runs only when the player is logged in and the internet is available. It builds a `WWWForm` with `user_id` and `coins`, stores `index` in `buyShopIndex`, and posts the form to the `coins/deduct` endpoint with `WebserviceAction.DeductManageCoins`. The value sent as `coins` comes from a parameter called `addcoin`. That name was probably carried over from an add-coins method next to this one. It tells a reader the opposite of what the method does.

I'll rename the parameter to `deductcoin` and use it in the `AddField("coins", ...)` call. The form field name and the endpoint stay the same, so the server request is identical. Callers that pass the argument by position are unaffected. I still need to check whether any caller uses the named-argument form `addcoin:`, because that would stop compiling. No behaviour changes, so there is nothing new for a test to pin down beyond confirming that the same amount is still posted.